In the generated heist test scene, several of a house's everyday interactions cannot be exercised. The radio is a bare box with a controller on it: it is not a real inside item, so it cannot be looked at and unplugged the way the game's radios can. Looking at a light switch shows no prompt on the info cursor. The front door has no doorbell, so there is no way to make a loud noise that brings a tenant to the porch. I want the radio playing and unpluggable, light switches labelled "Light switch", and a working "Doorbell" whose ring tenants hear and come to investigate.

Today the house builder makes the radio by adding a RadioController and a fresh AudioSource to a plain Box under the middle section. Nothing gives that source a clip, and the box is not an item, so the player has nothing to interact with and there is nothing for the controller to unplug. The real game has the radio as an inside item with an interactable component. The data setup now registers a "Radio" item whose prefab carries a TvItemObject, a RadioController and an AudioSource with a long streamed clip. So the scene should place that prefab into the house's insideObjectsContainer through the existing Place helper, with its own unique id. It goes at the same spot as before, but in world coordinates, offset from `at` by -4.5 in x and -3 in z, because Place works in the container and not relative to the middle part.

Lamps, doors and now the bell all need a vp_Switch. That is the same three assignments each time: add the component, point Target at the object, set TargetMessage. The lamps also lack a label, and that label is what the info cursor shows. Instead of adding a fourth line in three places, I'll fold this into a small Switch helper that also sets InteractText. Lamps get "Light switch", the bell gets "Doorbell", and the door keeps an empty text, so the door prompt does not change. Both strings are also registered as texts on the data side, which the HUD probably needs in order to display them.

The doorbell is a small Box on the front wall at x 0.9, y 1.3, z -5.15 in the middle part, with a DoorBell component whose pressParticle is the bell sound. For a sound to alert tenants it needs what the door sound already gets inline: an AudioSourceController with canAlertHumans, an alertAmount of 9000, and an AutodestructParticleSystem with a counter of 200. The door sound never sets a soundStrength. I'll pull this into a LoudSound helper that takes a prefab name and a strength, use 50 for the door, and use 100 for the bell. The door sound is still handed to the Brick item as its collision particle, as before.

The strength of 100 exposes a limit in the noise detection curve. Its last key is at 45 (value 10), and an AnimationCurve clamps past its last key by default, so everything from 45 upward would read the same. I'll add a key at 100 with a value of 20 so the bell clearly outweighs the door. Nothing between 0 and 45 changes.

HeistHouse gains a bellSound parameter. The scene passes each house its own LoudSound("BellSound", 100f) instead of sharing one object the way doorSound is shared. That is harmless, because these are prefab templates. Engine.Prefab has to know "BellSound". That probably holds if it builds any name it is given, but I still need to check.

A test should start on a heist scene and find the radio under the house's Inside container with its source playing. It then walks to the radio, presses the interact key, and asserts that radio.unplugged is true and the source has stopped. Next, looking at the ceiling lamp should show "Light switch" in the info cursor text, and pressing the key should turn the light off. Finally, ringing the bell should put a "Heard" suspiciousness message on screen, leave the tenant alerted, and give the tenant a target whose x is near 0.9, the bell's position.